In the block that writes tag values back into the tag buffer, the local holding the target array index is named `INdexIndex`. The name is confusing and oddly cased. It should get a clear name so the code reads plainly and is easier to maintain, with behaviour left exactly as it is.

Right now the code declares an Int32 called `INdexIndex`. If the tag's INDEXTAG is not empty, it reads that tag from TagBuffer at index 0 and converts the value to an integer. Otherwise it uses the tag's fixed INDEX. The result is passed as the index argument to TagBuffer.WriteValue when obj is not null. The name is a stutter with odd capitals, and it says nothing about what the value is: the index into the tag being written. I'll rename it to `tagIndex`, which fits the camelCase of nearby locals such as `compl` and `obj`.

This is purely a rename inside one local scope. The variable is only declared, assigned in both branches, and used in the single WriteValue call, so those four spots are all that change. I considered pulling the index lookup into a helper, but that is a larger change than the goal needs. No tests should change. The existing write path should behave the same as before, including when INDEXTAG is empty and when obj is null.